Stacked or interrupted powers and mission rewards are drifting. Taking a second surf board while one is still active leaves the player permanently faster. Pausing and resuming after all three missions are done can raise the run's score multiplier more than once. The job tests should pin down that each bonus applies exactly once, and that the help hand animates around its own starting position rather than the origin.

When a surf copy is picked up while a surf is running, PowerManagerScript cancels the pending waitForSurfPowerOff (and in the copy path also waitForSurfPowerOffCOPY) before starting the new one. Each cancelled expiry was the only thing that would subtract its +1 from PlayerMove_V_2.speed, so every overlap leaks one speed point. Rather than reworking the invoke scheme, I give back the +1 for each expiry that IsInvoking reports as still pending, right before cancelling it. That leaves exactly one +1 for the one expiry still scheduled. In the surf test, after the existing check that speed is speed + 1, I move SurfBoardPowerCopyObject onto the Runner, wait a second, and assert the speed is still speed + 1, not speed + 2.

For the missions, I set all three completions and then pause and resume twice, each time waiting 4. I assert that ScoreMultiplierVariable2x is 2, so the raise happens once per run. The fix for that probably lives in the pause/resume handling elsewhere. For the help hand, the scene fixture now places HelpHand at x = 2. The test then asserts that after 0.6 seconds its x lies between 2 and 3, which probably shows the motion is relative to where the hand starts.